The script command "slide" only works on sliders. Pointing it at a scroll view just prints "no slider". Scripts need a way to swipe a scroll view at a given speed, so that scrolling menus can be driven the same way a slider is set.

Right now the "slide" case looks up the named object, takes its Slider and sets the value from the second argument. If there is no Slider, it prints "no slider" followed by the name. Either way it then advances one frame through EngineHost.Frame. A scroll view has a ScrollRect, not a Slider, so scripts have no way to move one. I want "slide" to fall back to the ScrollRect and set its velocity. The horizontal component comes from the argument and the vertical one stays zero. Reusing the existing verb fits better than adding a new command, because it keeps the script vocabulary small and the one-number argument shape still works.

The Slider keeps priority, so current scripts behave exactly as before. The "no slider" message stays for objects that have neither component. Find(a[1]) is called twice, which is cheap. A swipe on a vertical-only scroll view would probably need a different axis, so that is worth checking. A test should set a scroll view's speed and check that its content moves after the frame. It should also check that a name with neither component still reports "no slider".